On the scheme definition page, the two export actions fail with a null reference crash when the user runs them before generating a definition, or after the session has lost the stored data. Instead, the page should show a friendly message telling the user to generate the definition first.

Both export handlers take the DataSet from Session["dsSchemeDefination"] and pass it straight to ExportSchemeDefination. If that key was never set, or the session expired, the cast gives null. That null then hits ExportSchemeDefination, which probably dereferences it, so the user sees an unhandled error page. The first handler also declares a local ds that hides a field of the same name, and I am leaving that as it is.

The simplest fix is an early check right after reading the session value in each handler. When ds is null, I set lblErrorMessage.Text to "Please generate the Defination first." and return before any export work starts. I could instead guard inside ExportSchemeDefination, but then each caller would still have to handle an empty result, and it is the caller that owns the page's error label. A test should run each export with no session data, then confirm the message shows and no exception is thrown.